When a Djoy login reaches the login address and gets a reply, the game only announces success when msg_code is 2000. Any other msg_code, or a reply with no msg_code at all, produces no success and no failure. The login window is then left waiting. Any such reply should be reported as COMMON_SDK_LOGIN_FAILED, just as a failed login address already is. This way the player gets a clear failure instead of a silent stall.

The callback already sends COMMON_SDK_LOGIN_FAILED and returns early when the request itself fails. After that it only acts if jResult contains msg_code. For 2000 it fills in the vo with ACCOUNT_ID and USER_ID and sends COMMON_SDK_LOGIN_SUCCESS. Whatever the msg_code, it then works out the age state and sends ANTI_ADDICTION_STATE_CHANGE. The existing comment admits that nothing is sent without msg_code. I could return early on a non-2000 code, but that would skip the age-state processing, and that should keep running for any msg_code. So I'll add an else on the 2000 check that sends LOGIN_FAILED and let the anti-addiction code run on. I'll also add an else on the outer msg_code check for replies that lack the key, and reword the comment to match.

The current test covers only the 404 path. I'll move its body into a shared private helper that checks that EngineHost.Exceptions is empty and that COMMON_SDK_LOGIN_FAILED was heard. The existing test calls that helper. A new test serves a temporary login.php containing msg_code 4001 by setting GameServer.Server.Files. It runs the same helper, then clears Files and deletes the folder in a finally block. That pins the non-2000 case. The missing-key case could get a similar test later. The helper still restores the ids and keeps the login mediator out.